The landscape configuration class is hard to read because it is full of redundant casts: literal strings cast to XName, values cast to object before concatenation or before being passed as attribute values, a null cast to its own type, a StreamReader cast to Stream or TextReader, and an exception cast to Exception. They add noise to the save, load and import paths and hide what the code actually does. Please tidy these spots so the code reads naturally, while the saved XML, the loaded data and the log output stay exactly as they are today.

The class builds and reads its landscape XML through LINQ to XML. Save builds a Landscape root with version, updated and generator attributes, then aligns services, workspaces and, for LandscapeGlobal, message servers under their parent elements. LoadLandscapeAsXDocument and LoadXmlFile read the file back, and the import routines log each converted system. Throughout these paths, every element or attribute name is written as an explicit XName cast, every value handed to SetAttributeValue or Add is cast to object, counts and flags are cast to object before string concatenation, and several log calls wrap a whole concatenated string in an object cast.

None of these casts is needed. A string converts implicitly to XName, so new XElement("Landscape"), Element("Landscape") and SetAttributeValue("version", "1") bind to the same members. SetAttributeValue and Add take object, so the arguments convert to object without a cast. String concatenation with an int, bool or arbitrary object already calls ToString, so "... " + services.Count produces the same text as the boxed version. FileStream already derives from Stream and StreamReader from TextReader, so new StreamReader(fileStream) and XDocument.Load(streamReader) pick the Stream and TextReader overloads on their own, and Load's string overload cannot win because the argument is not a string. The IOException passes to Log.Warn as an Exception implicitly. The foreach over services works on IList directly, and null assigned to an XElement or returned as a string needs no cast.

I am removing the casts rather than introducing helpers or constants for the element names, because the goal is readability with zero behavioural change; reworking the structure of Save or the loaders would widen the scope and the risk. The literal names stay inline where they already are, and the getter for LandscapeFilePath keeps returning null.

The one place I need to be careful is overload resolution on the logging calls. Log<Configuration>.Verbose and Log.Verbose are currently called with an object argument in LoadXmlFile and the import code; dropping the cast hands them a string. If the logging API has a string overload that differs from the object one, for example one that treats its argument as a format string, a path or system name containing braces could now be formatted or throw. I still need to check the Verbose overloads before relying on this. The other Verbose calls already pass strings, so they are unaffected. Similarly, for SetAttributeValue with messageServer.Port, the value still reaches the object parameter whatever Port's type is, so the written attribute is unchanged.

Nothing outside this file should need to change; the public surface, including the virtual LandscapeFilePath property and Save, keeps its signatures. The retry loop in LoadXmlFile, the exception filter on index, and the using block that closes the FileStream through the reader all stay as they are.

For tests, the useful pin is that behaviour is identical: saving a landscape with services, workspaces and message servers produces the same element and attribute names and values, including the uuid, name, description, host and port attributes and the UTC timestamp format; loading that file back yields the same document; and the verbose log messages for counts, the cache flag and converted systems render the same text, ideally including a path or name with braces to confirm the logging overload did not shift.